The feedback and exchange area (menu 上报与接收) is covered only by tests of the rules underneath it. Nothing checks that a user can actually run these jobs through the site. One job builds a configuration exchange bag for the 工资上报 frame and has another site accept it. Another builds a feedback and opens it for approval. A break in the page wiring, the MyAjax callbacks, the background task or the download would go unnoticed. I want end-to-end tests that drive these flows as a logged-in admin would, so that regressions in the user-facing path are caught.

The test file has FeedbackRuleTests, which exercises the rules the feedback and exchange jobs rest on, but nothing walks the pages. The other site-driven tests in this project use a shared Site fixture through a "Site" collection, plus a Browser that can log on, Get, PostBack, PostFile and PostBytes. A new FeedbackTests class in that collection fits the existing pattern and shares the running site instead of starting another.

For the exchange bag, I open /Feedback/ConfigExchangeForm.aspx and confirm the tree shows 上报格式. I expand that node by posting the tree's _Command and _Select1 fields. The node key comes from the last _Select1 value that appears before the node's text in the HTML. Ticking 工资上报 is a checkbox click that goes through MyAjax to ConfigExchangeFormBehind.aspx with Command=select, the node's parameter and the page's myAjaxKey. Rather than emulating script, I pull both values from the page with regexes and call the behind page directly, expecting "success". After that I restore the browser's Html and Location so the next postback comes from the form, not from the ajax reply. Saving with TxtVersion 6.1 and TxtNeedVersion 6.0 should download a zip. I check the PK signature rather than the contents, because the bag format is not what this test is about.

Acceptance runs in a fresh browser on ?Mode=Accept. I upload the bytes through InputFile with Button1 "读取", check that 工资上报 is listed, then press BtnAccept and expect "接收成功". The side effect I care about is that ApplicationParameter 版本 becomes 6.1, so I read it with Db.Scalar. Version 6.1 is picked as one the site has not got yet, so acceptance should not be refused as stale. That version also stays in the shared database after this test runs. I still need to check whether other tests in the collection depend on 版本.

Pages inside the master frame prefix control names with Master$ and client ids with Master_. Small helpers U and C pick the prefixed form when it appears in the HTML. That way the tests work whether or not a given page uses the master.

For feedback, the entry point is the UIP task 生成上报 with FeedbackType, frame 工资上报 and etype *0. I assert that it lands on BuildeFeedbackForm and press TextButton1. The build runs in the background, and the only completion signal is the modal dialog, so I wait with a fixed sleep of 5000 ms. That is crude, but it matches how a user waits for the dialog. Posting the dialog's OK with ReturnValue Success should move the task to SanctionForm. There I take uip_taskid from the query and call SanctionFormBehind.aspx with Command=Init, expecting State="Success". That shows the approval page can load what was built.

There is also a 自动生成上报盘 task that produces a downloadable disk in the same way. I add a BuildDisk helper that posts the dialog with PostBytes, so a later test can reuse it. The fixed sleep is a real edge case: on a slow machine 5 seconds may not be enough, and the test would fail spuriously. If that shows up, polling would be better. These tests pin down the navigation and wiring, the version side effect and the approval handoff. Content correctness stays with the rule tests.